When the player hits a hurdle, stamina can drop below the configured minimum. The check only runs before the 0.09 cost is taken, so with a minimum of 0.1 a stamina of 0.15 ends at 0.06. A hurdle should still cost stamina but never push it under the minimum.

In the "Hurdle" case of the collision handler, the code cuts acceleration by 0.4. It then checks whether `PlayerController.Share.stamina` is greater than `minStamina` and, if so, subtracts 0.09. The guard runs before the subtraction, so any stamina within 0.09 above the minimum ends up below it. The fix is to keep the guard and clamp the result with `Mathf.Max` against `minStamina`. I could drop the guard entirely, but keeping it means stamina already at or below the minimum is left alone rather than raised to it. I leave the comment about `GetChild(0)` and the acceleration cut unchanged.

There are edge cases. Stamina exactly at the minimum is untouched by the strict `>`. Stamina 0.09 or more above the minimum loses the full 0.09. Anything between lands exactly on the minimum. A test should collide with a hurdle at 0.15 stamina and a 0.1 minimum and expect 0.1. It should also check that a larger stamina still loses 0.09.